The stock timer class has a misspelled private field, `DiffenceTime`. It holds the seconds elapsed since the last save and feeds the refill calculation. The typo makes the code harder to read and search, and it matches a set of similar misspellings being cleaned up across the project's scripts. The field should be spelled correctly. Stock refill behaviour must not change.

In `stockIncreaseAfterTime`, the field `DiffenceTime` receives the result of `DifferenceInTime()`. It is then printed, used to compute `TotalTimeInSeconds` as `timeSet` minus a modulo over `timeSet`, and cast to int to work out how many whole periods have elapsed. Those elapsed periods are added to the saved "StockValue". The field name is just a typo for "Difference", so I'll rename it to `DifferenceTime` everywhere it appears. The field is private, so no other script can refer to it, and the compiler will catch any use I miss.

I'm keeping this a pure rename. I'm tempted to tidy other things here: make it a local instead of a field, fix the spacing in the print string, or cache the repeated `PlayerPrefs.GetInt("TimerShowSave")` calls. I'll leave all of that alone so the refill math stays identical. The debug print already uses the label "DifferenceTime", so the log output stays the same. No PlayerPrefs keys change, so saved data is unaffected. There's nothing new for a test to pin down beyond the project compiling and refills behaving as before.